The row-count method on our result-set base class is declared as GetTypeCode(bool), while at least one concrete result set overrides it as CountRows(bool). Similar mismatches exist elsewhere: the base declares SetRowWithFlags and SetRow, but the read-only result set overrides SetRowValuesChecked and SetRowValues. The overrides do not line up with the abstract members, and the names hide what the methods do. I want one consistent, descriptive set of names for these members across the base and its subclasses.

The abstract base in com.Indexing.sql.common declares the row-count member as GetTypeCode(bool). That name reads like the .NET type-code method and says nothing about rows. The result set in com.Indexing.sql marks CountRows(bool) as an override. Its body returns rows.Size() when bufferedCount is negative, and the bool probably asks for an exact count. Callers pass true when they need the precise total: to compute knownRowCount after a jump with offset > 1, to set bkw in the after-last move, and to turn a negative position into a forward index. TryCreateCachedCopy passes false and only compares the result with 50 and 200. Since CountRows and GetTypeCode disagree, the override probably has nothing matching to override, and the update methods have the same problem.

I am choosing GetRowCount rather than keeping either CountRows or GetTypeCode. It matches the get-style names of its neighbours, such as GetBufferedCount and getConcurrency, and it describes what the method returns. For the update pair, I will use UpdateChangedColumns for the flagged variant, which writes only the columns whose flag is set, and InsertRowValues for the plain array. I will apply these names in the abstract declarations, in the read-only subclass that throws "ResultSet is not updatable.", and in every override and call site in this file.

This is a rename only, so the arguments and the logic stay the same. I still need to check other subclasses and callers across the project for the old names. A test should check that every concrete result set compiles against the base. It should also check that moving past the last row and absolute positioning with a negative index still use the exact count.